The co-op test host can only build a standing, non-firing enemy of the plain EnemyCoop type. That means the retargeting rule cannot be checked for the other co-op enemy kinds: when the hero an enemy is tracking is destroyed, it should switch to the remaining partner. The test helper should be able to build any of those enemy kinds with the same setup.

Today Host.CoopEnemyTank prepares the object as a co-op enemy with a Rigidbody and hard-codes AddComponent<EnemyCoop>. It then sets moveForce to 0, assigns coopBullet as the bullet prefab, and places the turret with its muzzle 2 ahead. I want a theory that runs the same scenario for EnemyCoop, EnemyHidingCoop, EnemyBossCoop, EnemyTurelCoop and EnemyCurveCoop. The scenario: check targetHero after one frame, destroy the first hero, run two frames, and expect the partner to be the target. Writing a separate helper for each type would repeat the setup, so I'll add an optional Type parameter that defaults to EnemyCoop. Existing callers keep the exact behaviour they have now.

I'll use the non-generic AddComponent(type) and cast the result to BaseEnemyTank. That requires each of those types to derive from BaseEnemyTank and to expose moveForce and bulletPrefab there, and Turret has to accept that base type. I still need to check that. The bad-type case is handled by the cast: passing a type that isn't a BaseEnemyTank fails immediately rather than silently producing the wrong object.